Opening the fixtures panel when the upper final is the next match does not reliably show the upcoming finals. It should open at the upper final, with the lower final (which waits for the upper final's loser) beside it, so players can see what comes next.

In adjustEvent, FixtureFinalsVsDisplay finds its button with GetComponentInChildren<SVGButton>() and no arguments, which skips inactive children. When a finals display's button is hidden, probably the lower final's because one of its teams is not yet known, the lookup probably returns null. Adding the listener then throws, and the panel setup breaks partway through. Passing true makes the search include inactive children, so the listener is attached whether or not the button is showing. I prefer that to guarding against null, because a guard would leave the button with no click handler once it is shown later.

For the test, SeasonTests already plays up to the upper final through lowerIndexWinsUpToFinal(4). After that I open "FixturesPanel" with MenuController.showUI, run the player loop for a moment, and check the title Text under upcoming/first and upcoming/second. They should read "UPPER FINAL" and "LOWER FINAL", in that order.